The data-access getters for task options store each query result in a throwaway local (usually `d`) and then return it on the next line. This adds noise with no benefit. The methods should return the query result directly, with no change in behaviour, matching the cleanup in the other data-access classes.

In the `TaskOption` data-access class, both `GetAsync` overloads await a SQLite call into a local `d` and then return it. One uses `Table<Models.TaskOption>().ToListAsync()`. The other is the `taskid` overload, which uses `QueryAsync` with the parameterised `SELECT * FROM TaskOption WHERE taskid=?`. The overload with the `taskid` parameter even has a blank line between the assignment and the return. Nothing reads the local in between, so it is pure ceremony. The same cleanup is going into `TaskInfo`, `UserSync`, `PurchaseAttachment` and `PurchaseCashPaid`, so this class should match them.

I'm keeping `return await` and not dropping the `async` and returning the task directly. That keeps the method shape identical and leaves the `async` signatures and the surrounding methods like `InsertAsync` untouched. The SQL text and the parameter binding stay exactly the same. No test should need to change. Any existing tests for fetching all options and filtering by `taskid` should still pass unchanged.